The code-behind has two small readability problems. In the handler that ignores incoming variable-change events, two debug-only locals copy the firmware version and model string into variables that nothing reads. In the version-2 filter-spec property builder, the widget is named `comboBx`, but it is a filter-spec editor, not a combo box. The name misleads anyone reading or changing the save logic. The unused debug values should go, and the widget should carry a name that says what it is. Runtime behaviour must not change.

In the dispatcher callback that sets `fireEvent = false`, the code first builds `dbg_fwver` from `_r.nak_v2.ToString()` and copies `_r.model` into `dbg_model`. Neither local is used later in that block, so they look like leftovers from debugging. Deleting them drops two accesses to `_r` per event and nothing else. I still need to check that `nak_v2.ToString()` and the `model` getter have no side effects that something depends on. They probably don't, but removing them changes what runs on each event, so it is worth a look.

In `createInfoLabelFilterSpec_v2`, a `txtSaveWidgetipFilterSpec` is created and stored in a local called `comboBx`. That local is used in many places. It is assigned to `_prop._widget` and given its `Name` and `txt_1.Tag`. The `saveMe.Click` handler captures it to parse `txt_2`, `txt_3` and `txt_4` as floats and to read `_filter_name.SelectedIndex`. It is also passed to the `infoLabel` constructor and assigned to `l1.dat`. The widget does hold a combo box, `_filter_name`, so `comboBx` invites someone to confuse the widget with that inner control. I'll rename it to `filterWidget`. That describes the whole object, and it is an ordinary local rename, so no other file is involved.

I'm not reworking the method beyond that. The "gg" argument and the long `Children.OfType<StackPanel>()` chain are odd, but changing them would alter behaviour, and this task is about clarity only. The rename has to reach every use, including the closure. If one reference were missed, the build would fail, so the compiler catches a partial rename. There are no string-based lookups of the local's name. The `Name` and `Tag` strings are built from `prop_id` and `instance` and stay exactly the same.

No new test is needed for the rename. A check on the save path should show the same behaviour as before. Non-numeric text in any of the three fields still returns early without sending. Valid input still writes the instance byte, `SelectedIndex + 1`, and the three floats at offsets 2, 6 and 10, then calls `send_command_v2`. For the event handler, playPosition updates and the other variable handling still need to behave as before.